When an article has a "Zustand" or "condition" property, each data row of the export still gets an empty field for it, but the header has no column for it. Values after that point land under the wrong headings. Rows should leave these properties out, as the header does.

Today the row is built by concatenating a mapped dictionary of `properties` and projecting each pair in `Select`. For keys equal to "zustand" or "condition" (after `ToLower().Trim()`), the projection skips its `switch` and yields null. The comment notes that the join then turns that null into an empty field. The header, probably built elsewhere, leaves these properties out entirely, so every row has one extra field per condition property. Each of those shifts the later values one column to the right.

The fix is to drop those pairs before the projection, with a `Where` that uses the same `ToLower().Trim()` comparison as the existing check, so case and stray whitespace are treated the same. I could instead drop nulls after the `Select`, but a null might mean something for other properties. Filtering by key is more precise. I should still check that the header uses the same comparison, so both sides always skip the same keys.

The existing `if` inside the `Select` becomes redundant. I'll leave it as a harmless guard and update the comment. A test should build an article that has a Zustand property among others. It should then check that the row has as many fields as the header, and that the values after Zustand sit under their own headings.